Some local variable and parameter names in the cell map configuration class are vague: `str`, `obj` and `objQueue` say nothing about what they hold. Please rename them to describe their contents — serialized JSON, a cell, a queue of cells — so the code reads more clearly. Behaviour, logging output and public method signatures (apart from the parameter name) must stay exactly as they are.

The array-printing helper serializes `arr` with Newtonsoft.Json into indented text held in `str`, logs the dimensions with the tag, then logs that text. `SetCellMap` takes a `DataType` named `obj`, writes it into `CellMapArray[row, col]` and raises `NotifyPropertyChanged("CellMapArray")`. Further down, a method walks `CellMapArray` column by column, and for each column row by row, pushing each element into `objQueue`, which it then passes to `AssignModels`. The generic names make it harder to see that these are a JSON string, a single cell and an ordered set of cells. I am renaming them to `json`, `cell` and `cells`. The property-change string and the column-major loop order stay as they are.

This is purely cosmetic. The only name callers can see is `SetCellMap`'s parameter. It matters only if some caller passes the argument by name, as in `obj:`, and I still need to check that. Parameter names probably don't affect data binding or serialization here. No new test is needed. Existing tests should still pass, and I should confirm that the log output and the order in which cells are passed to `AssignModels` do not change.